A strengthened jewelry item whose growth attribute is a flat amount reports the wrong stat. For example, jewelry 4001 has base attack 10, flat attack growth 15 per level, and is strengthened to level 4 per the server's item notice; it should show 55 attack, 10 plus three levels of growth. Percent growth already counts only the levels above the first. Flat growth should follow the same rule, so strengthened jewelry shows the same stats the server works from. This needs a regression test.

Jewelry attributes are built from the base attributes in QMJewelryConfig, plus a growth attribute applied for each strengthen level. Percent growth counts only the levels above the first, so a level-1 piece has just its base values. The flat-growth path probably does not follow that rule and counts level 1 as a growth level as well, which overstates every strengthened piece by one growth step. The right fix is to make flat growth use the same "level minus one" count as percent growth. Keeping the two kinds of growth consistent is better than patching flat values separately.

A test should pin down one concrete number that only the correct rule produces. Jewelry 4001 has base attack 10, flat attack growth 15, and is strengthenable through QMJewelryQualityTrainConfig. QMJewelryExperienceConfig rows cover levels 1 to 4, so level 4 is a valid strengthen level. The test places the item in a trinket bag at slot 71 with an EQUIPSTRENGTHEN level of 4 and no formation (iEquipFormIdx -1). The expected attack is 10 + 3 × 15 = 55. Counting all four levels would give 70, so the test separates the two rules clearly. The test reads the value through JewelryItem2's IsEquipped(), which returns the attribute map keyed by SOLDIER_ATTRIBUTE_TYPE. That name is unclear for what it returns, but I use it as it is.

The item lives in shared player state, so the test resets slot 71 to an empty item in a finally block, so that later tests are not affected. At level 1 the growth should add nothing. If the fix also touches the percent path, that should still be checked against existing behaviour.